The loop that writes document front pages into a temp folder uses cryptic names like `n` and `n1`. This makes the naming and deduplication logic hard to follow. We want clear, descriptive names here, and in similar spots across the helpers, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop iterates over `documents` with a variable called `n`. It skips entries whose `frontPage` is null. It builds a file name from `Path.GetFileName(n.name)` with the extension changed to `n.fileType`. If the name is already in `usedNames`, it computes `n1` and appends a counter " (i)". `n1` is the doc name with its extension stripped when it already ends with the file type, and the unchanged name otherwise. Finally it writes `frontPage` into the temp directory. The logic works, but `n` and `n1` give no hint that one is a document and the other is the base name used for disambiguation.

I'll rename `n` to `document` and `n1` to `baseName` and leave everything else alone. That means the null check, the case-insensitive `EndsWith`, the counter starting at 1, and the `usedNames` bookkeeping all stay as they are. Restructuring, such as pulling out a unique-name helper, would make the change harder to review, so a pure rename is the better choice. I'm doing the same kind of cleanup in other files, for example `wellTemplate` to `contractorTemplate` and `arr` to `builder`. Existing tests should pass unchanged. A useful one would check that duplicate names produce "x (1)", "x (2)".